Several helpers build a value in a temporary local and return it on the next line, and some of those locals have misleading names: the left strafe-point helper stores its result in a variable called "right", the right one in "left", and the goal-line helper calls its point "fieldCenter". This confuses readers. Please tidy these spots across the engine without changing any computed value.

Right now GetLeftStrafePoint builds its Vector3 into a local named right and returns it, GetRightStrafePoint does the same with a local named left, and GetGoalLine returns a local called fieldCenter that holds a point on the goal line, not the field centre. Anyone tracing strafe logic could easily assume the names are correct and the methods are swapped. I could rename each local to match its method, but none of these locals is reused or debugged on its own. Returning the expression directly drops the wrong names and the extra line together, so that is what I'll do. The same one-use pattern shows up in other engine files: the save and pass chance calculations, GetGoalPos, LookAtUnit, the locomotion Move calls, the interception time helper, RandomPointInArea, and the closest-point helper. I'll inline those as well so the style stays consistent.

Every expression stays exactly as written, including the -side factors, the depth + 2f offset, and the clamping and flooring in the chance formulas. The explicit (Vector3) casts before Motor.Move stay too. Behaviour should not change, so a test only needs to pin the strafe points for side 1 and side -1 against their documented values.